Toggling the TX5 TXFE IB boost checkbox on register page 7 sends the command meant for the TX5 SC size control, not its own. The wrong register setting gets changed. Clicking that box should send its own command, and incoming updates for it should reflect back onto the same box.

In regPage7Part2Box_CheckedChanged, each checkbox is mapped to a command by an explicit branch. The branch for tx5EnTxfeIbBoostBox assigns UICOMPONENT.TAPAN_TX5ENSCSIZECTLBOX. The matching branch for tx4EnTxfeIbBoostBox uses TAPAN_TX4ENTXFEIBBOOSTBOX, so this looks like a copy-paste slip. The fix is to assign TAPAN_TX5ENTXFEIBBOOSTBOX. I'll also trim the doc comment's remark that a box and its command may differ in name, since that difference was the bug. I'm keeping the explicit branch rather than deriving the command from the control name, to stay with the existing pattern.

The reverse path in the other file has the same error. Its switch maps TAPAN_TX5ENSCSIZECTLBOX onto tx5EnTxfeIbBoostBox.Checked. That case has to change to the new constant so the round trip stays consistent. The constant must exist in UICOMPONENT, which still needs a look. I should also check whether a real SC size control box still relies on the old constant elsewhere. A test should check that checking the box emits TAPAN_TX5ENTXFEIBBOOSTBOX, and that receiving that command sets the same box.